The flicker noise loop in TVMaterial uses misleading names. The variable holding the per-octave weight is called frequency, the multiplier on time is called amplitude, and the time value is called i. Rename them so the code says what it computes, with no change in the flicker.

The loop sums sines over `octaves` passes. Each pass adds Mathf.Sin(i * amplitude) * frequency, then multiplies `amplitude` by 1.9 and halves `frequency`. The comment above it describes the intent correctly: rising speed and halving weight, with the sum kept inside (-1, 1). The names contradict that comment. The thing called amplitude starts at flickSpeed and scales time, so it is really a speed. The thing called frequency starts at 0.5 and weights each term, so it is really the amplitude. `i` reads like a loop index but holds Time.time, and `octavesi` is unclear.

I rename them to time, speed, amplitude and octave. The starting values (0.5 and flickSpeed), the 1.9 and 0.50 factors, and the loop bound all stay the same, so the computed noise is identical for every frame and every octave count. I leave the remap below the loop alone. A check only needs to confirm that noise matches the old result for a few times and octave counts.